Two bugs in gameplay UI. Restarting a level from a paused or frozen state leaves the game frozen, because time scale stays at zero after the reload. The "Level Objective" pop-up shows the heading but never fills in the objective text for the current level. Both should work correctly, and tests should cover them.

In UIController, the restart handler reloads the loaded level, shows an ad and plays a sound. It never touches Time.timeScale. If the player pauses, or a pop-up has frozen time, and then restarts, the new scene starts at scale zero. Home and the other paths set the scale elsewhere, but restart does not. My fix is to set Time.timeScale to 1 in the restart handler, like the rest of the UI does, instead of leaning on some scene-start script to reset it. In PopUpHandler.showDescription, only the heading is set for LevelDescription. DescriptionTxt is left stale. I'll fill it from LevelDescription indexed by LevelSelection.currenSelectedLevel minus one, since the level number starts at 1.

The test scene builder gives only two descriptions. I'll widen it to ten distinct strings so indexing by level can be checked and can't go out of range. In the tests, I'll zero the time scale before pressing Restart and assert it comes back as 1. In the pop-up test, I'll play level 2, not level 1, so an off-by-one index shows up, and assert the text equals LevelDescription[1].